The pivot chart control lets users switch chart types such as bar and line, but it gives no way to choose how several series share a category. For example, they cannot be stacked or shown side by side. Users want to pick a combine mode from a selector next to the chart. The choice should stay in effect when they switch chart type, and changing the mode should redraw the chart right away.

Today the constructor assigns the bar style resource directly to the first series descriptor. RefreshChartType takes a Style and, when the chart exists, puts it on the first entry of SeriesProvider.SeriesDescriptors and calls RefreshAttachedCharts. The chart type handlers call it with styles such as lineCategoricalSeriesDescriptorStyle. No combine mode is ever set. The XAML still needs a selector, probably a combo box named CombineMode listing ChartSeriesCombineMode values, wired to a SelectionChanged handler. I'll check that file.

I don't want to edit the shared resource styles, because they may be sealed once used and they would carry state across chart types. Instead I'll keep the base style the chart type picked in a field. Then, if a ChartSeriesCombineMode is selected, I'll build a new Style based on it with a setter for CategoricalSeries.CombineModeProperty. The selection handler only needs to reapply the stored base style. Routing the constructor through RefreshChartType means the field is filled from the start. One edge case: SelectionChanged may fire during XAML loading, before that assignment, and pass a null style. That would probably break the derived Style. I should guard for it or confirm the event ordering. The CombineMode control must also exist whenever RefreshChartType runs. A test should check that a chosen mode stays set after the chart type changes, and that with nothing selected the plain resource style is applied.